In `UlozitPantheon`, the local variable that holds the name of each configuration item written to Pantheon is called `navzev`. That is a typo for "název", and it is hard to read in code whose names are all in Czech. The variable is reused for five item names (org id, superior org id, name, IČO, delitel). I want it renamed to something that clearly says it holds the item name, so the method reads cleanly. Behaviour must stay exactly the same: the same item names with the row-key suffix, the same values, and the same records sent to the service gate.

`UlozitPantheon` declares two string locals at the top, `navzev` and `hodnota`, both set to empty. It passes them to `ucRorKonfig.ExistujePolozkaHodnotaPantheon`, and a comment says the result of that call is not used. If `HegPripojeni()` fails, the method returns. Otherwise, inside a `LogOnScope`, it builds a series of `DataRecord` objects. Before each one it sets `navzev` to a prefix such as "ror_org_id_", "ror_orgnadr_id_", "ror_org_nazev_", "ror_org_ic_" or "ror_org_delitel_", followed by `_klicRadek`. It sets `hodnota` to the matching property or field. That name goes into the "nazev_polozky" attribute, which is also declared as the key data item.

The problem is only readability. `navzev` looks like a misspelling of "nazev", and since the method also uses the attribute "nazev_polozky" and the field `_orgNazev`, the odd spelling stands out. A clearer name tells the reader that the variable is the item name. `polozkaNazev` matches the "nazev_polozky" attribute it feeds, and it is different enough from `_orgNazev` that the two won't be confused.

I could also restructure the repeated blocks into a helper that builds a `DataRecord` from a name and value. That would remove a lot of duplication. It is a larger change, though, and needs more careful review. The request is a clarity fix, so I will keep it to a pure rename. That way the runtime behaviour cannot change. I also leave the odd call with empty strings to `ExistujePolozkaHodnotaPantheon` as it is, and only pass it the renamed variable. Whether that call is needed at all is a separate question.

The rename has to cover every use inside the method: the declaration, the early call, each of the five reassignments, and each `SetAttribute("nazev_polozky", ...)`. The method may continue past the fifth record, with more records and the actual save call. If it does, any later uses of `navzev` must be renamed too, or the build breaks. I will let the compiler confirm that no reference is left. The variable is a local, so nothing outside the method depends on its name. I should still check the enclosing scope for an existing member called `polozkaNazev`. A field with that name would not cause a compile error, but the local would shadow it and confuse readers.

Edge cases are few. The strings are built exactly as before, so the key values sent to the gate are unchanged, including the `_klicRadek` suffix. The early return on a failed connection is untouched. `hlavniOkno` defaults to null and is dereferenced without a check. That is a separate concern and I leave it alone.

For testing, a pure rename mostly relies on the compiler. If there is a way to capture the records sent to the service gate, a test could confirm that for a given `_klicRadek` and set of org values, the five records carry the expected "nazev_polozky" keys and "hodnota_polozky" values. Running that test before and after the rename would show the output is identical.